The tendering business-transaction source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects and triggers unused-import warnings. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

This file sits in the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace. Its header still imports Marketplace.Businessunits, Marketplace.Crm and Marketplace.Services, plus the EntitiesBase After, Iterator, MetaModel and Streamer namespaces, and as far as I can tell nothing in the file refers to types from them. The same kind of leftover shows up across the sibling tendering transaction files, so I'm cleaning them together. Other directives stay, such as EntitiesBase, the Translator contracts, Common and SOA, because those are still used.

For each directive I drop, I have to confirm the file doesn't depend on it through an extension method or a bare type name that resolves only through that namespace. Ambiguity can move too: removing one import may change which type a short name binds to, or clear up a conflict. A full build of every project affected, with no new errors or warnings, is the real check. The existing tests should pass unchanged, since runtime behaviour shouldn't change.